This page builds client script and HTML by gluing raw strings together. When an error title or message, a return URL, or a settings value holds an apostrophe, a backslash, a line break or angle brackets, the startup script fails or the envelope-usage notice shows broken markup. The page also loads whatever the consoleUrl query parameter contains into the DocuSign frame, whatever its scheme. Values should reach the browser as literal text in both script and HTML, and the frame should only load absolute http or https addresses, so the page behaves the same whatever the inputs contain.

Today the page writes values straight into script and markup. CallJScriptFunction_ErrorDialog builds a startup script that declares dlgTitle, message and url as single-quoted JavaScript literals, with the raw strings in between. The return-URL path, both inline and in SetReturnUrlScript, calls docusign_SetParentWindowLocation with HttpUtility.UrlPathEncode(finalURL) inside single quotes. The low-envelope notice joins settings["envelopesSent"], settings["envelopesAllowed"], settings["envelopesRemaining"] and settings["endBillingPeriod"] into a bold HTML string. Nothing in any of these is escaped for the context it lands in.

The cause is a mismatch between encoding and context. UrlPathEncode is meant for URL paths. Probably it leaves an apostrophe alone, so a URL with one ends the JavaScript literal early and the whole startup script fails. A message text with a quote or a newline does the same to the dialog script. In the notice, any angle bracket or ampersand in a settings value is read as markup rather than shown as text. The fix is to encode for the context where each value ends up: HttpUtility.JavaScriptStringEncode for values inside JS string literals, and HttpUtility.HtmlEncode for values inside HTML. For the return URL I keep UrlPathEncode, so spaces and non-ASCII characters are still turned into a valid URL, and I wrap its result in JavaScriptStringEncode so the literal holds together. Only the value is encoded, never the surrounding markup. actionMessage is joined to progressMessage as it stands, so I should check where it comes from. I must also check that no caller of the dialog passes text it has already escaped, or it will show up escaped twice.

For consoleUrl, encoding is not the right tool, since the value is meant to be a URL. Instead I parse it with Uri.TryCreate as an absolute URI and accept it only if the scheme is http or https. Anything else leaves the frame's src unset, so the rest of the page still renders. Relative values are now rejected too. That matches the expected DocuSign console address, which should always be absolute, though it is worth confirming that nothing passes a relative one. The null check on consoleUrl stays, so the other branch, which handles SendWithDocuSign, SignWithDocuSign and GoToDocuSign, is untouched.

Related pages are moving the same way. The settings page stops sending the stored proxy password back to the browser and shows a mask instead. Both pages fall back to the web URL when no redirect is given, and they use RootWeb rather than disposing a web they opened. Those changes are separate from this one, but they share the goal of sending less raw data to the browser.

Tests should pin down that a message with an apostrophe, a backslash and a newline yields a startup script that still parses and defines message with the exact original text. A finalURL containing an apostrophe should do the same and still reach docusign_SetParentWindowLocation. A settings value of "<b>5</b>" should appear as visible text in the notice. A consoleUrl with a non-http scheme, or a relative path, should leave the frame src empty, while a normal https URL should still be applied unchanged.